The error handlers that pull a line reference out of an exception's stack trace wrap a call that already returns a string in a needless Convert.ToString. The result is noise that hides what the code does. Clean this up across the solution without changing any error message.

In the catch blocks of this file, when ex.StackTrace matches the pattern 0x........ at an index above zero, the code takes ex.StackTrace.Substring from the first "+" plus 6 and passes the result through Convert.ToString. Substring already returns a string, so that conversion adds nothing. For a non-null string, Convert.ToString(string) gives back the same value. It only makes readers wonder whether some other type is involved. The same wrapper shows up in the stack-trace parsing of many other files, with different index markers such as "line", "in", ":" and a resource-table string. I want to drop just the wrapper everywhere it appears and leave everything else alone.

I am deliberately not touching the index arithmetic, even though IndexOf may return -1 or the +6 offset may not line up with the real marker. Fixing that would change what lands in gcErrormessage, and this cleanup is meant to change nothing in behaviour. The result feeds gcErrormessage exactly as before. A test should check that, for a given stack trace, the composed message is identical to what it was before the cleanup.